When table data arrives in response to a table version check, the loaded epoch is set to whatever server epoch is known at response time. If the server reports a newer epoch while a check is in flight, the client records that newer version even though it loaded older data, and it never fetches the newer tables. The epoch can also move backwards. The client should record only the version it actually requested, and it should fetch again when a newer version has been reported.

Right now, when the CheckTableVersion response succeeds, mCurrentEpoch is set straight to mSystemEpoch. The comment says this value is not read from the response. mSystemEpoch can change between sending the check and getting the reply, because new server epochs may be reported in the meantime. In that case the client stamps data fetched for the older epoch with the newer one. From then on mCurrentEpoch equals mSystemEpoch, so nothing ever triggers a refetch and the stale tables persist. If no epoch has been reported yet, mSystemEpoch is DateTime.MinValue, so assigning it unconditionally can also move mCurrentEpoch backwards. The existing comment says the next startup then deletes the cache.

My fix is to capture mSystemEpoch in a new field, mRequestedEpoch, at the moment the request goes out, inside the mReadyForCTV && mGameDataManagerStarted guard. On success I advance mCurrentEpoch only if mRequestedEpoch is strictly greater than it, so it never regresses. I do not read the epoch from the response instead, because the handler's contract says it does not do that. After serializing and setting mGameDataReady, I call CheckTableVersion again if mSystemEpoch is still ahead of mCurrentEpoch. That call is guarded, so it is a no-op until the manager is ready. Overlapping requests would each overwrite mRequestedEpoch. Whether the caller prevents concurrency probably still needs a look. Tests should cover three cases. An epoch bump mid-request ends with a second check and the newer epoch. A MinValue system epoch leaves mCurrentEpoch unchanged. An unchanged epoch triggers no re-check.